The notes fragment hands the adapter the fragment's own Context and keeps it for the adapter's lifetime, which can outlive the screen and keep the activity alive after it is destroyed. Row views should still be inflated with the host's themed context, so they look the same.

Right now the fragment builds ViewNoteExpandableAdapter with Context. The adapter stores that as _context and uses LayoutInflater.From(_context) in both the child and group view methods. The adapter shares the _notes list and has event handlers attached, so it can easily live as long as the fragment instance. If it holds the activity context, it probably pins the activity after a configuration change or after the view is destroyed. Passing Context.ApplicationContext removes that reference.

I can't just swap the context, though. An application context carries no activity theme, so rows inflated from it would lose styling such as checkbox tint and text appearance. So the adapter should inflate from parent.Context in the child and group view methods. The ListView already belongs to the live activity, which keeps the theme correct while the adapter holds only the application context. I still need to check any other _context use in the adapter, like Toasts, dialogs or resource lookups; dialogs especially need an activity context. A test should check that rows keep their themed look after rotation and that the old activity is released afterwards.